The projectile code is cluttered. Spawning a projectile takes the spawn point's transform twice in a row, and the per-step growth uses a throwaway scale variable. The enemy's random shot timing is also more verbose than it needs to be. I want this tidied up for readability, with gameplay exactly the same.

`DenpaGenerator` receives `genTransform`, which callers such as Enemy pass as `denpaGen.transform`, so it is probably already a Transform. Calling `.transform` on it just returns the same object. I can pass `genTransform` straight to `SetParent` and keep `worldPositionStays` as false, so the projectile still sits at the generator's local origin.

In the update loop, each projectile's scale is read into a local, 0.025 is added to x and y, and the result is written back. A compound `+=` on `transform.localScale` does the same get, add and set, because Transform is a reference type. It therefore compiles without the usual struct-property trap.

In Enemy, shortening `UnityEngine.Random.Range` to `Random.Range` only compiles if `System` is not imported there. I still need to look at that file's using directives, since `System.Random` would make the call ambiguous.

A check should pin down three things. A spawned projectile is parented under the generator with local placement unchanged. Each step grows x and y scale by 0.025 and leaves z alone. Enemy shot delays still fall between `minTime` and `maxTime`.